The test suites do not all get their IDE connection the same way. The property sheet tests open a raw DB2 connection and rebuild, step by step, how the IDE picks a connection for a server. The debugger and web service tests each keep a small wrapper around the test server's `Connect`. Every test should get its connection from the test server alone, so there is one place that defines how tests connect. A few assertions also chain script execution and the catalog check in one expression. A failed script then reports unclearly, and these should report plainly.

Today the property sheet tests carry a static `Luw97` helper. Each test that uses it opens a `DB2Connection` on `server.ConnectionString()` inside its own `using` block and calls `db.Open()`. It then creates a `DB2VSProvider`, calls `SignUpFeatureList`, and asks `VSConnectionManager.GetManager().GetConnection` for a connection using the server type and version. This is a second, hand-written copy of work the test server already offers through `Connect`. If the two ever drift apart, these tests would exercise a connection built differently from the one every other suite uses. The debugger and web service suites have the opposite clutter: private `Connect` wrappers that do nothing but pass their arguments on to `server.Connect`.

I want every test to call `server.Connect` directly, passing a provider or user only where the test really needs another one. I remove the wrappers rather than making them the shared entry point, because they add nothing. Changing their callers to `server.Connect()`, or `server.Connect(provider, user)` for the AS/Informix case, keeps each call site just as readable. For the property sheet tests I drop `Luw97`, the extra `using` and the `Open` call together.

The main thing to confirm is that the parameterless `server.Connect()` gives the same connection `Luw97` gave. That means a DB2 provider with its feature list signed up, resolved through the connection manager to `VSConnectionLUWv97` for a 09.07.0000 LUW server. The first property sheet test still asserts that type name, so the test itself guards this. The lifetime of the underlying connection also needs a look. Before, the `using` disposed it when the test ended. Now it probably belongs to the test server and goes away with it, and I should check that this holds. In the array-type test the `INSERT` into `SYSIBM.SYSDATATYPES` now runs before any IDE connection exists rather than after the raw connection opened. That should be harmless, or even better, because any cache the connection builds then sees the row.

I also clean up two alter-procedure tests. The iSeries one concatenates the `ExecuteScript` result with the parameter names into a single string. The Informix one hides the catalog lookup behind a ternary that quietly turns a failing script into an empty string. I split each into a separate assertion on the script result, followed by a plain check of the catalog. Then a script error shows up as the script's own message, not as a confusing mismatch. On iSeries I compare against `ExecuteScript(...) ?? ""`, because that path may report success as null rather than as an empty string.

The tests themselves pin down the behaviour. The LUW 9.7 sheet tests must still see `VSConnectionLUWv97`, default column and trigger values, and the data types they offer for parameters. The debugger and web service tests must behave exactly as they did through the wrappers. The alter tests must show an empty script result first, then the expected parameter names or routine modifier read back from the catalog.